The query-builder code has an integer counter named `query` that only counts the selected values left to join. Its name suggests it holds query text. The file-loading handler also declares an empty string and then overwrites it at once. Both make the code harder to read than it should be. Tidy them up with no change in behaviour.

In the method that builds the query text from the selected values, an int called `query` starts at `_valueListBox.SelectedItems.Count`. It is pre-decremented on each pass, so the operator goes only between terms and never after the last one. The nearby string is `queryText`, so `query` reads like the query itself, not a countdown. I'll rename it `valuesLeft`, which fits the existing comment about counting down. The `--valuesLeft > 0` check stays exactly as it is, so the joining logic does not change. In the load handler, `query` is set to "" and then reassigned from `File.ReadAllText`. I'll declare it straight from that read.

This belongs to a wider cleanup of names and dead code in the project. Other files also change: a misspelled method is corrected to `UpdateLoadedDatabasesNode`, another to `CalculateDataToPlot`, and some fields are renamed. For this file, a test should check that one, two and three selected values give terms joined by the operator with no trailing operator. It should also check that loading a file still replaces the query and can be undone.